The page can now ask for many features that the desktop side does not answer: picture links, reading sheets and documents, picking a colour, placing slides and gradients in PowerPoint, the icon, logo and flag libraries, installed fonts and glyph shaping, and reading, rendering and composing PDFs. Today each of these comes back as "Unknown op". The message handler needs to route them to the code that does the work and reply in the usual ok/fail shape. A PC without WPF should lose only the type-shaping features, not every op. Slow PDF work must not freeze the window.

Right now `Route` handles a short list of ops: granted-file reads, the licence op and a few others before them. Anything else falls to the default case and gets `Fail("Unknown op: " + op)`. The page already sends picture, sheet, PowerPoint, library, font, shaping and PDF messages, so every one of them dies there. The worker classes (`PicLinks`, `DocFiles`, `PlaceFile`, `Library`, `Logos`, `Fonts`, `TypeShaper`, `Pdf`, `PdfOut`, `GradTemplate`) are probably in place or arriving alongside. What is missing is the wiring, plus small adapters where the message shape and the method signature differ.

Several ops repeat the same work. Many take a base64 payload under "b64", and many hand back bytes that may be null. I'll add a `Bytes` helper to decode the payload and a `B64` helper that turns null into a `Fail` with a message the user can read, such as "No such flag." or "That font is not on this PC.", and otherwise returns `Ok` with the encoded bytes. This keeps each case to one line. `ppt.gradient` needs more. Each part is a JSON object with spec, k, col, the box in points, rotation and flips. I'll read it into tuples for `GradTemplate.Build`, with missing numbers treated as 0 and missing flags as false. I'll return both the zip (null if the build failed) and the log, so the page can show why.

The shaping ops need care. `TypeShaper` depends on WPF. If `Route` referred to it directly, the JIT would have to resolve it when compiling `Route`, and on a machine without WPF every op would fail, including the licence. So I'll put those five ops in a separate `Shaper` method marked `NoInlining`. Then only that method fails to load, and only those ops are affected. `TypeShaper` takes a `JsonElement`, so I'll serialize the dictionary back into one. `pdf.compose` does the same, and there I'll build the element before `Task.Run` so the dictionary is not read from another thread.

PDF reading, page rendering, peeking and thumbnails can take long enough to block the window. They go through `await Task.Run`. `pdf.points` is cheap, so it stays inline and fails with "not a PDF that can be read". `doc.read` posts its own answer with the message's t, so its case returns null, the same as the streaming path above it. `colour.pick` and `flags.choose` get the window `w` because they open dialogs. Default values matter: `png` defaults to 0, `page` and `n` to 1, and `px` to 200. `need` counts only when it is a JSON true. One thing still needs a look: `Bytes` throws on a missing or invalid "b64". I need to confirm that `Handle` turns such exceptions into a fail answer rather than leaving the page waiting.

Tests need the fake window that `ApiTests` keeps privately. I'll move `Page` into the shared test host, lock `Got` because answers now arrive from pool threads, and add an `Ask` helper. `Ask` tags the message with a fresh t, sends it (on a given control's thread for dialog ops), and waits for the final answer while skipping progress steps.

A new PDF test class should build small PDFs by hand. It should check that `pdf.read` gives SVG containing the text "Hello", a path and an image, with one picture entry, and that bad bytes get "not a PDF that can be read". It should check that `pdf.page` on page 2 of a two-page file is named "two - page 2.png", is 3000 by 1500, and is red in the middle, and that peek and thumb work on the same file. The existing unknown-op test should still pass.